The session, UI and menu test classes each carry their own copy of the same setup: a per-class temp data folder, a constructor that points GAME_DATA_DIR there, wipes it and resets the engine, and a Click helper. These should share one setup so that fixes and changes happen in one place.

Today SessionTests, UiTests and MenuTests each declare a static dataDir under the temp path with their own prefix and the process id. Each has a constructor that sets GAME_DATA_DIR to that folder, deletes it if it exists and calls Engine.Reset(). Each also has a Click(name) that finds the active object, asserts it exists, calls UICamera.Click and runs the engine. The only real difference is the wait after the click: SessionTests runs 1 second, while UiTests and MenuTests run 0.5.

I will move the folder, the constructor and a Click(name, seconds) into an abstract base class in the shared test-data file, next to TestData, and make all three classes derive from it. I am keeping the per-class Click(name) as a one-line forwarder instead of picking one default wait, so each class keeps its own timing and the call sites do not change. That file needs a using for UnityEngine. All three classes now use one folder name instead of three. That is probably fine, since the shared comment says tests run one at a time, but I should check it. The existing tests are the check: they should pass unchanged.